Callers of the row layout helper in our UI code have to cast its result to HorizontalLayoutGroup or LayoutGroup before they can set padding or expansion. These casts clutter every call site and fail only at runtime if the type changes. Callers should get a horizontal layout group they can configure directly.

Right now, when this segmented-choice control builds its capsule and each choice cell, it calls Parts.Row and casts the result to HorizontalLayoutGroup. Only then can it set childForceExpandWidth on the outer row and padding on each cell. The toast code does the same with a LayoutGroup cast just to set padding. The cast is needed because Parts.Row apparently returns a less specific type than the component it adds. Every caller repeats the cast, and a wrong cast would only show up as an exception when the UI is built.

I'm making Parts.Row return HorizontalLayoutGroup directly, which it probably already creates. Then the casts can go. Adding another helper overload would leave two ways to do the same thing. Once the return type changes, I need to find every other call to Parts.Row across the project and drop or fix its casts. A test should build the control and a toast, and check that the row component is a HorizontalLayoutGroup with the expected padding and childForceExpandWidth set.